The code that adds items to an open restaurant table has a misspelled local variable, `m_fecchacaducidad`, which holds the expiry date going into `cuentasabiertas`. The typo appears in every branch that writes a line there. It makes the code harder to search and read, and it clashes with the correct spelling `m_fechacaducidad` that related sales code already uses. Please fix the name everywhere it appears. Nothing else should change: every row written to `cuentasabiertas` must keep the same values, including how a missing or unreadable expiry date is stored.

In the table-order section, each branch that writes an item into `cuentasabiertas` declares a local string `m_fecchacaducidad`. It turns the grid's `fecha_caducidad` cell into an SQL fragment. If `function.fechacorta` returns an empty string for the cell, the fragment is the bare word null. Otherwise it is the cell text wrapped in single quotes. If reading the cell throws, the catch block also sets it to null. The variable is then spliced, without extra quoting, between the `preciolista` and `costopromedio` values of the INSERT.

The name has a doubled "c" and nothing more. It causes no runtime fault. The cost is readability: searching for `fechacaducidad` does not find it, and other sales code nearby already uses the correct `m_fechacaducidad`. The same cleanup is renaming other unclear locals in related code, such as `m_cantidadtocalmente` and `PreciodeLista_`, so this fits that effort.

The pattern repeats in three places: the block around the first `mesasocupadas` check, and two later blocks that run the same lookup through `m_transaccion_restaurant`. Each block declares the variable once, assigns it in two try/catch pairs (one when the table is already occupied, one after the table is opened), and reads it in two INSERT statements. I will rename every declaration, every assignment in both the try and catch arms, and every use in the INSERT strings. If I miss even one, the build fails, or worse, an occurrence ends up pointing at a different variable.

The repeated expression invites me to pull the date formatting into one helper, or to merge the near-identical INSERT builders. I am not doing that here. The request is a rename with identical behaviour. Restructuring the try/catch and the query text at the same time would make review much harder, and the null-versus-quoted handling and exception fallback might shift without anyone noticing. Renaming alone keeps each block textually the same apart from the identifier, so a reviewer can confirm it at a glance.

There is one thing to check first. C# rejects a local whose name is already in use in an enclosing scope of the same method. Before renaming, I still need to confirm that no `m_fechacaducidad` local or parameter exists higher up in this method. The other one I know of is a StringBuilder in a different method, which does not matter here. A class field with that name would compile but be shadowed, which is legal. I would still prefer to know about it. The catch variables named `error` are unused and outside this task, so I leave them as they are.

To test this, the build must pass, and a text search must find no remaining `m_fecchacaducidad`. On behaviour, adding an item to an occupied table and to a free table in each of the three paths should produce the same `cuentasabiertas` rows as before. That means a quoted date when `fecha_caducidad` has a value, a SQL null when `fechacorta` returns empty, and a null when reading the cell throws. A check that compares the generated INSERT text for those three cases would pin down that nothing besides the name moved.